A grid row action's confirm message, or the grid's delete confirm message, that contains an apostrophe (for example "Remove this van's record?") is written straight into a single-quoted JavaScript string in the onclick handler. That handler then breaks, so the confirm dialog never appears. These messages should show exactly as written, whatever characters they contain.

Right now the row-action onclick is built with string.Format as "if(confirm('{0}'))" from action.ConfirmMessage, and action.Name goes into the '{1}${2}${3}' argument of _ERMGridAction. On the delete toolbar cell, DeleteConfirmMessage (or "Are you sure to delete?") is formatted into the third quoted argument of _ERMGridDelete. None of these values is escaped, so a single quote ends the JS literal early. I'll wrap each of them in HttpUtility.JavaScriptStringEncode, which needs a using System.Web. Doubling quotes by hand would miss backslashes and newlines. The encoder turns ' into \u0027, and the attribute renderer then turns the wrapping quotes into &#39;. While I'm editing this code I'll also set the action table width from Width.ToString(), so a percentage width stays a percentage and does not become "px".

For tests, the server-side render assertions should expect \u0027 inside the rendered onclick. The browser tests should change the sample messages to include apostrophes ("Remove this van's record?" and "Delete the selected vans? This can't be undone."). They then check that alert.Text matches exactly, that dismissing the alert leaves #Log empty, and that the cancelled action click does not click the row.